The colours settings form cannot be built or used as it stands. Its class is declared in two files, and both declarations define the same members, so they conflict. The second file adds a per-row editor for the battery and clock info items: a row selector, low and high values, and colour, sound and vibrate buttons for each row. None of that editor is laid out or wired up, and row values are never saved. I want one working form. It should keep the existing thresholds and background colours, show row 1 on first open, and save changes to the selected row. The colour picker should open cleanly as a modal dialog.

Today this file declares BCColorsForm as an ordinary class. It has a cached instance, a static initialized flag, the designer code and an Init that loads the four thresholds and the colour buttons. Once the flag is set, Init returns at once. AutoSave parses the thresholds, refreshes the buttons and calls BCSettings.AutoSave. The other file also declares BCColorsForm as a plain class. It has its own instance, flag, constructor, Init, component fields and a FillInfo that loads one row. Two non-partial declarations of the same class cannot compile. The row controls in that file are also never created, placed or hooked up.

I make both declarations partial. This file keeps ownership of the singleton, the flag, the designer layout, Init and AutoSave. The other file keeps FillInfo and the row handlers, and I remove its duplicated constructor, Init, static fields and designer fields. The other option is to keep two Init methods, one per file. That leaves two places that each claim to own the flag, and the split would be confusing. I fold its logic into this Init instead. On first load, after the thresholds are set, Init fetches BCContentForm.GetInstance, which is probably there so that the row text table is ready. It then sets selectionInfo to 1 and calls FillInfo. On later calls, Init calls FillInfo before returning, so the row controls reflect current settings.

There is a name clash. This file already has buttonColourHigh, buttonColourMedium and buttonColourLow for the threshold colours, and the other file used the same names for per-row colours. I rename the per-row ones to smartButtonColour*. For consistency I also rename the low-value box and its buttons to numericUpDownLowValue, buttonLowDown and buttonLowUp. InitializeComponent then creates every row control, applies its resources, styles it like the rest of the form and adds it to Controls. It also wires the Click handlers, and the KeyUp handlers on the two value boxes go to the shared numericUpDown_KeyUp.

AutoSave also needs to persist the row. I map selectionInfo through BCSettings.BattClockInfo and store the high and low boxes with ColorHighValue and ColorLowValue. After BCSettings.AutoSave, I call FillInfo so the display matches what was saved. FillInfo sets the flag false while it fills the controls, which keeps a cascade of saves from starting. Filling the boxes only changes text, and AutoSave runs from KeyUp and the click handlers, so filling should not re-enter AutoSave. I still need to confirm that FillInfo sets the flag back to true at its end; otherwise AutoSave would stop working after the first refresh. selectionInfo is static, so later opens keep the last row selected and do not reset to 1. I also update the flag comments to describe the new rules.

In the colour picker helper, the picker is shown with Show and then again with ShowDialog while this form is hidden. Calling ShowDialog on a form that is already visible is probably what goes wrong, so I drop the Show and keep only the modal call. BCOthersForm gets the same partial split and loses its duplicate declarations. The resource file needs a check that entries exist for every new control name passed to ApplyResources.

A test should confirm that the project compiles and that the form opens with row 1 shown. Stepping the row selector should change the info text and values. Editing the high or low box should save to the selected row without touching the other rows. Reopening the form should keep the selected row and not reset it. Each picker button should open a single modal picker and return to this form.